BossGun, like several other scripts, has redundant code. It stores TimeCenter.Instance() in a local variable that is never used, and it reaches the laser's transform through gameObject. This clutters the code and trips compiler and IDE warnings. The cleanup should change no behaviour.

In OnEnable, BossGun assigns TimeCenter.Instance() to a local Tc and never reads it. The call probably matters because Instance() may create the singleton and mark it DontDestroyOnLoad when none exists. So I keep the call as a bare statement instead of deleting it, and only drop the unused local. In the laser spawn code, laser.gameObject.transform is the same Transform as laser.transform, because Laser is a component. Shortening it leaves the parenting unchanged.

The same kind of cleanup applies elsewhere. The casts on GetUI<T>() can go, since it already returns T. Chains like GetComponent<Text>().gameObject.GetComponent<Animation>() can be shortened. Inside MonoSingleton<T>, the self-qualified static field can be written as plain instance. None of these should change behaviour, so there is no new logic to test. A quick play-through is enough to confirm that the boss still fires on its timer, that the laser follows as a child of the gun, and that the freeze and double panels still appear.